The KPZ101 output-waveform test claims to show the waveform "runs from its samples", but it also checks the settings list and lookup-table index bounds. When it fails, it is unclear which behaviour broke. It should pin only that the waveform is active from start until stopped.

Right now `OutputWaveformRunsFromItsSamplesUntilStopped` does several things on a simulated KPZ101. It casts the device to `ISettingsProvider` and asserts that a setting named "outputVoltage.maximum" exists. It writes a lookup-table sample at index 7999 and expects an `ArgumentException` at index 8000. Only after that does it start the waveform, assert that `StatusItemId.Active` is true, and stop it. Those are three unrelated contracts in one test, and the name points at the samples even though nothing checks that the output actually follows them. I'll cut the test down to the start/active/stop sequence and rename it to `OutputWaveformIsActiveFromStartUntilStopped`. Renaming alone would still leave a failure in the settings or bounds check reported as a waveform problem.

Doing this also makes it explicit that starting the waveform does not depend on any sample having been written first. `ArgumentException` is probably the only thing that needs `using System` here, so that import goes too, and the build will tell me if it doesn't. The settings-name check and the 7999/8000 bound are still worth pinning. Before dropping them I need to check whether another test already covers them, and if not, give each its own focused test.